Several drawing methods in the 3D antenna view model use names that do not match what their values hold, and this makes the scene code hard to follow and easy to break. A radius named for "mount point plus support" is used at the reflector side, where the point is mount point minus support. A value called the boom radius is actually read from the element's sections. Label text sits in a variable named n, and the mount point is passed around as mp. Names should say plainly what each value is, with the drawn scene staying exactly as it is.

The 3D scene is built by a method that reads the boom mount point into a local called mp and works out boomDiameterAtMountPoint. It passes mp to DrawMast and DrawTurningRadius, passes the diameter to DrawMast and DrawBoom, and calls DrawElements with no arguments. DrawMast and DrawTurningRadius take the same value as a parameter also named mp. It is always the boom's mount point, so I'll call it mountPoint in all three places. DrawMast also builds pipeVisual3D and then copies it into a second local, pipe, only to add it to Visual3DObjects. That copy serves no purpose, so I'll add pipeVisual3D directly.

The support-line code is where the names are actively misleading. The director-side and reflector-side methods each compute a local called elementRadiusAtMountPointPlusSupport. On the reflector side the Where filters on MountPoint minus ReflectorSupport, so "plus" is wrong there. On both sides the value is the tube EquivalentRadius of a boom physical section, not of an element. That is probably how the name was copied from one method to the other without anyone noticing. I'll rename them boomRadiusAtDirectorSupport and boomRadiusAtReflectorSupport so each name says which boom point it measures. Giving them distinct names also means a reader no longer has to check the Where clause to see which side is meant.

The stress-label method has the same problem in reverse. Its boomRadius is taken from element.Sections.PhysicalSections, so it is an element radius and becomes elementRadius. The comment already says this. translateZPlusBoomAmount is translateZAmount minus that radius and is used only as the label's Z position, so labelZ describes it better. The string n holds the billboard text and becomes labelText. In DrawElementPhysicalSections the foreach variable physicalSections holds a single section per pass, so it should be singular. Renaming that one also stops it reading like the collection being looped over. I'm only changing names, not restructuring. The if/else that builds the label text, the DefaultIfEmpty fallbacks and the offset stepping all stay as they are, because I don't want anything in the output to move.

The risk in a rename like this is a collision or a capture. I still need to check that the enclosing class has no field or property named mountPoint that the new local or parameters would shadow. I also need to check that labelText, labelZ and elementRadius are not already declared elsewhere in the label method. The lambdas inside the Where calls refer to Antenna.Boom members and to elementSection, not to the renamed locals, so their capture should not change. The int counter n in DrawElementPhysicalSections is a different variable from the label string. It is used for the colour cycling and stays as it is.

Callers of DrawMast and DrawTurningRadius are private and inside this class. Changing the parameter names does not affect call sites, which pass arguments by position. Other view models and the enum description converter are being tidied alongside this in a similar spirit. They don't depend on any of these locals.

Since behaviour must not change, a useful test builds the scene for a known antenna and captures Visual3DObjects. It should check the mast pipe's Point1 and Point2, both support lines' end points including the Z radius at each support point, the stress label text and positions, and the turning-radius centre and label position. The same assertions should pass before and after the renames. The reflector line is worth a specific check that its end sits at mount point minus ReflectorSupport with that section's radius. That is the case the old name made easiest to misread.